Code that handles ZPDRIS attribute field types compares Tipo_ID with a bare literal 1 to mean "text field with a length". The meaning is hidden, and readers cannot tell that it stands for an AutoCAD DXF group code. The check should say plainly what it tests, without changing behaviour.

In the ZPDRIS EO data dialog, each attribute row gets a TextBox. When `r.Tipo_ID == 1` and `r.Ilgis > 0`, the box's MaxLength is set to `r.Ilgis`. The same magic 1 appears where the attribute dictionary Xrecords are built. There, Tipo_ID goes straight into a TypedValue as the type code, which shows it is a DXF group code. Code 1 is `DxfCode.Text`, so I compare against `(int)DxfCode.Text`. That keeps the value identical and puts the meaning in the name. I don't add a local constant for it, because the AutoCAD enum already carries that meaning and is used for `DxfCode.Int32` in the same code.

The Xrecord code also casts `(int)item1.Tipo_ID` inside TypedValue. I drop that cast there, on the assumption that Tipo_ID is already an int, and I want the build to confirm it. This file probably needs the `Autodesk.AutoCAD.DatabaseServices` using for `DxfCode`. Behaviour must not change. A check should show that a text-type field with a positive Ilgis still limits input length, and that other types or Ilgis of 0 or less leave MaxLength at its default.